The server-side listing query for this registration screen ignores the page the data table asks for. It returns every row every time, whatever page the user is on, so large tables load slowly and the grid receives far more data than it shows. The query should return only the requested page, and "show all" should keep working.

Right now the query builder in sqlInicio appends an ORDER BY, either the user's chosen ordering or c.{pkColumn} ASC as the fallback, and then stops. The datatable.start and datatable.length values the grid sends never reach the SQL, so the whole result set comes back. The ORDER BY is always there, so SQL Server's OFFSET … FETCH NEXT can go right after it. That keeps paging on the server rather than trimming rows in C# after reading them all. I pass start and length as parameters on _cn.ComandoSQL, not as interpolated values. I only add the clause when datatable.length is greater than zero. A non-positive length (DataTables probably sends -1 for "all") must return everything, and FETCH NEXT with a non-positive count probably errors.

The comment on sqlSelect says Resultados counts the rows "this SELECT returns". With paging in place that wording is wrong. COUNT_BIG OVER() is evaluated before OFFSET/FETCH, so it still reports the full matched count, and I reword the comment to say that. A test should cover three things: a page in the middle returns exactly length rows starting at start, length -1 returns everything, and Resultados stays the full count even on a partial page.